The client connection handler in the DALDEVEX server uses local variable names that say nothing about what they hold: `token2` for the parse error text, `li` for the sequence number, and `p2` and `p3` for the BIN and SUBID command parameters. The cloud-queue wait logic elsewhere has the same problem with `start2`. A reader has to trace each one back to its assignment to understand the key-retrieval, detail-fetch and install paths. Please give these locals names that describe their contents. No behaviour, protocol output or logging should change.

Today the handler reads a line from the client and logs it. It then calls `Parser.ParseClientCommand(line, out token2)`. When the result is null, it passes `token2` to `GenerateParseGenericResponse`, so `token2` holds whatever the parser reports about why the line failed to parse. In the GETKEY and detail-data branch, `li` receives the result of `ExtractSequenceNumber`. It is checked for null, which answers SQ_INVALID, and then it is passed as `.Value` to either `_register.GetDecryptionKey` or `_register.GetDecryptedDetailData`. Further down, `p2` is a freshly built BIN parameter carrying the buffer length. It is added only when the buffer is non-empty and the response has no BIN yet. In the install path, `p3` is the SUBID parameter taken from the last upstream answer line, and a null there yields INSTALL_BADPARTNERRESPONSE.

None of these names carries any meaning. This is a readability problem, not a functional one. I'll rename the variables to `parseError`, `sequenceNumber`, `binParameter` and `subIdParameter`. Each new name mirrors the protocol key or the concept it holds, so it lines up with the string literals "BIN" and "SUBID" right beside it. I could add comments or pull the blocks out into helper methods, but that would grow the change and risk altering control flow in a large method that contains early returns and locks. Pure renames keep the change mechanical and easy to review.

The cloud-queue wait loop in the other server file gets the same treatment. `start2` there is the tick count captured before waiting for `CloudQueueEntries` to drain. It feeds the estimated-finish calculation and the comparison against `_waitForCloudQueueReducingPhase`, so `queueWaitStart` describes it. The arithmetic has to stay exactly the same, including the `Math.Max(startEntries, 1)` divisor.

The edge cases are mainly about scope. Each new name must not shadow or collide with an existing local or field in the same method. `sequenceNumber` and `parseError` are common words, so I need to check that the enclosing method has nothing already called that, including lambda parameters. `parseError` is declared outside the try block and assigned inside the loop, so every use inside the loop must be renamed together. Otherwise the build breaks, or worse, a stale name binds to something else. The nullable checks on `sequenceNumber` and `subIdParameter` must keep their exact `== null` form.

Nothing outside these methods should need to change, since all the names are locals. I should still search the project for any other reference that happened to share these names, to be sure I'm not touching the wrong variable. For tests, the existing behaviour is what matters. Several cases should be pinned down: a malformed line should still produce the generic parse response, a missing or invalid sequence number should still return SQ_INVALID, a non-empty fetch buffer should still add exactly one BIN parameter with the length, and an upstream answer without SUBID should still produce INSTALL_BADPARTNERRESPONSE. If the install or queue-wait paths have no coverage, a compile plus a run of the connection-level tests is the minimum check.